The order-modification dialog and the toolbox refer to the good-till-date expiry kind under names that no longer agree with each other or with the core order-expiration type: the dialog uses one name, the toolbox expiry text uses another. The core type is moving to a single name for this kind, and the UI has to follow so the project builds again. Nothing visible should change: choosing good-till-date still shows the date and time boxes, a stored date is still loaded, and an unchanged expiry is still not sent.

In the dialog, the expiry editor takes a stored expiry in microseconds and divides by 1000 to get milliseconds, then converts it to local time. It does this only when the kind is `OrderExpiration.TillDate`; otherwise it starts two hours from now. The date and time row is visible only when `Kind.SelectedIndex` equals `(int)OrderExpiration.TillDate`. On save, `until` is `expiry.GtdUs` for that kind and 0 otherwise. A change of kind, or a good-till-date time that differs in whole minutes (60_000_000 µs), is what gets checked through `OrderExpiry.Check` and sent. The toolbox formats the same kind as `OrderExpiration.Specified`. Both should use the one member the core type now has for this kind.

This is a rename only, so I change the four references in the dialog and leave the logic alone. I do not add a mapping or alias. Keeping an old name around would just keep the split that caused the confusion. One point needs care. The dialog compares the combo's `SelectedIndex` directly with the enum's integer value, and it clamps the initial index to 0 through 2. That only works if the member's numeric value is still the third combo entry. I still need to check the enum declaration to confirm the value did not shift in the rename.

The same core update also renames `Fixed.Money`'s `sign` argument to `showPlus`, and the `TradeHistoryKind` members to `TradeHistoryOrders` and `TradeHistoryDeals`. Those call sites in the toolbox have to move in the same step. Any other users of these names probably do too, and I will find them by building. A test should pin down three things. Selecting good-till-date shows the date and time row. A stored 12:30:45 expiry reopened and saved untouched is not sent. Changing only the minute is sent.